A comment in the Report a Problem dialog code in MainWindow ends with a version-specific "(v0.7.4 report)" tag. That tag will go stale and means nothing to later readers. The comment should still explain the runaway window growth, but without pointing at a past release.

The dialog builds its description TextBox with a fixed Height of 130 rather than letting a column layout size it. The comment above explains why: a narrow layout squeezes the TextBox to a sliver, and its first measure pass can ask the window for far more height than the dialog gets, so the window grows until it covers the screen. The comment ends with "(v0.7.4 report)", a pointer to a specific release report. Once that version is far behind, the tag gives nothing a future reader can use, and the explanation of the behaviour already stands on its own.

I'm dropping only the parenthetical and keeping the rest of the wording. That way the reason for the fixed height, which guards against the growth loop, stays documented. There is no behaviour change. Nothing needs a test. The dialog's size settings and TextBox properties stay exactly as they are. Other spots in the code may carry similar version tags, so they probably deserve a look too.